Two methods in Form1 copy DefaultFallbackDuration into a local variable called fallbackDuration before using it. One is the validation method that rejects song lengths under 10 seconds. The other builds the render or upload settings. The copy adds nothing and makes it harder to see where the value comes from. This is a cleanup: the code should read the setting directly, and behaviour must not change.

In the validation method, the code sets fallbackDuration to DefaultFallbackDuration and then does two things with it. It checks whether TotalSeconds is below 10; if so it warns "Use a song length of at least 10 seconds." and returns false. Otherwise it passes the value on, between the karaoke-audio flag and clipDuration. The second method, the one that also reads the background image path and YouTube description and tags, makes the same copy and passes it between the sparkles flag and the karaoke flag. Neither method ever writes to the local again, so it only aliases the property. I'll remove both locals and use DefaultFallbackDuration at each site.

The one thing to check is whether DefaultFallbackDuration is a computed property that reads a control. If it is, the validation method now reads it twice, once for the check and once for the argument. On the UI thread nothing can change between those two reads, so the value is the same. Each argument keeps its position, so no call site or signature changes. A test should confirm two things. A song length under 10 seconds still shows the warning and returns false. A valid length still reaches both settings objects unchanged.